On Linux under Mono, opening an associated file with DisplayAssociateFile does nothing useful: the document never appears in its default application. Users on Linux desktops need files to open the same way they do on Windows. Windows behaviour must stay unchanged.

DisplayAssociateFile currently starts a process from a ProcessStartInfo with UseShellExecute set to True. It relies on the shell to find the program associated with the file. On Windows that works. Under Mono 6.8 on Linux, shell execute does not launch the program that opens documents, so the call probably succeeds or fails quietly. The user then either sees nothing or only gets the "ファイルを開けませんでした" message from the catch block.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix I'll hand the path to the desktop's xdg-open, and every other platform keeps the existing shell-execute path. I considered tweaking ProcessStartInfo options instead, but the Mono shell-execute path itself is what fails, so delegating to xdg-open is more direct. The path may contain backslashes, so I convert them to forward slashes. I also wrap it in double quotes so paths with spaces stay a single argument. A path that itself contains a quote would still break, which is worth noting. If xdg-open is missing, Process.Start throws and the existing catch shows the message. Tests should check that a path with spaces opens on Linux and that Windows behaviour is unchanged.